The boss-born camera data loader in CData_BossBornCamera parses its float columns with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" in the data table are misread or throw, so the camera position, boss spawn position and facing come out wrong, or the table fails to load. These values should parse the same way on every locale.

In the row loop, each column is read by advancing num, checking the header cells from tableArray[1] and tableArray[2], and then taking text2 from tableArray[i][num]. The four float fields, m_BornCameraPosX, m_BossBornPosX, m_BossBornPosZ and m_BosssFacing, are each filled by a plain float.Parse(text2). That overload uses the current culture, and there is already a comment over the first call warning that a comma-decimal locale reads "1.5" differently or throws. The data is authored with dots, so the fix is to parse it as locale-independent text.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of the four float.Parse calls. I considered setting the thread culture globally, but that would touch everything else in the process and hide the problem instead of stating the parsing contract where it happens. I'll reword the existing comment so it describes the new behaviour rather than the bug. Using the fully qualified name avoids adding a using directive, which keeps the edit local. Integer parses elsewhere in this loop probably aren't affected by decimal separators, but other data loaders likely have the same float.Parse pattern and still need a look.

A test should set the current culture to something like de-DE, load a table containing "1.5" and a negative decimal, and assert that each of the four fields gets exactly that value. It should also check the same table under the invariant culture to confirm nothing changes there.